Player ids 1 and 2, the board dimensions and similar game rules are written as bare literals across the Heroes client, AI and visualization code. I want one shared source of truth in the core, so that the left/right players and board size are named, consistent, and changeable in one place.

In this file the battle screen setup fills in the name labels by calling playerViewManager.GetPlayer(1) for playerAName and GetPlayer(2) for playerBName. The literals only work because every other place also treats 1 as the left player and 2 as the right one: the placement controller, the turn highlighting in the UI, the AI's placement column, and MapView's placement zone. Nothing ties these together, so a change in one spot would quietly desync the labels from the board sides. Instead of a private constant here, I put leftPlayerId and rightPlayerId into a MagicNumbers class in Games.Heroes.Core, which the AI and the visualization already depend on.

Here the file needs a using for Games.Heroes.Core and the two GetPlayer calls switched to the named ids. The behaviour is unchanged as long as the constants still hold 1 and 2. The sibling files need the same treatment. A useful check is that player A's label always shows the player who places units in column 0.